The string table view misbehaves in three places. After a bulk removal of lines, the layout keeps a stale cleared height. Jumping to a line that isn't found still scrolls to some unrelated line. Scrolling to the end does not reliably select the newest line. Each should behave predictably.

The bulk-removal path lays the remaining lines out again from pixel 0 in buffer order and rebuilds new_real_height from zero. It leaves m_clearedheight as it was, so the old cleared offset still applies to a layout that now starts at 0. I reset it next to new_real_height. In the lookup before ScrollToPosition, the loop variable line can still hold the last candidate it examined when no match is made, so the later null check scrolls there. Clearing line once the loop finishes fixes that. I still need to confirm that the successful match path does not fall through to that point. Otherwise a real hit would be discarded too.

For scroll-to-end, the code relies on ScrollToPosition with select_row true and BOTTOM alignment. The comment assumes this selects the last pixel row. That depends on how the scroll code maps the window bottom back to a row, which is fragile, for example when content is shorter than the window. I set m_selected_index to VScroll.Maximum - 1 and m_selected_column directly, then scroll without selecting. That keeps the selection explicit instead of a side effect. Tests should cover: relayout after bulk removal with a nonzero cleared height, a lookup that misses, and scroll-to-end on short and long content, checking that the newest line ends up selected.